Under Mono, when a proxy opens against a topside server that is shutting down, the open can hang far longer than a call to a gone server does. Opening and closing should give up after a bounded, short time, as calls already do, so clients recover and rediscover promptly.

CreateBinding gives every service and proxy a net.tcp binding with no transport security and a five-second SendTimeout. Its comment already notes that under Mono a call to a server that has gone away does not fail but waits out the send timeout. Open and close are still left at the binding defaults. So an open that hits a server in the middle of shutting down waits for the full default open timeout. This probably matters more now that the proxy host opens proxies on a pool thread while the proxies of a gone server are being shut down.

I could set the timeouts at each place a proxy is opened, but the binding is the one place every service and proxy shares. So I set OpenTimeout and CloseTimeout to the same five seconds as SendTimeout through one shared local, and I extend the comment to give the reason. ProxyBase keeps its own one-second close and now aborts duplex channels at once, so for proxies the close timeout on the binding is mostly a backstop. A test should pin down that opening against a server that is shutting down fails within a few seconds and does not hang.